The settings screens in the Settings activities store and compare their mode selections as bare integers: 0, 1 and 2 for the timer's repeat, turn-off and nothing modes, and similar numbers for device mode, dimming mode, relay mode and connected module. A reader cannot tell which number means which mode without checking the button handlers. A wrong number can drift out of sync with the values other parts of the app expect. The mode selections should use named values, so that each choice reads by its meaning and matches the rest of the app.

In this timer settings activity, _mode holds an integer. _ModeValtozas switches on it. Case 0 highlights _bnTimerModeRepeat with primaryColor, case 1 highlights _bnTimerModeTurnOff, and case 2 highlights _bnTimerModeNothing. In each case the other two buttons go back to the button drawable. The three click handlers set _mode to 0, 1 or 2 and then call _ModeValtozas. The meaning of each number lives only in the pairing of handler name and literal, which is easy to get wrong when another screen or the device protocol reads the same values.

I will use named timer-mode constants: REPEAT, TURN_OFF and NOTHING. They are probably defined elsewhere in the project, and I will confirm that. I prefer const fields over an enum because _mode is presumably stored or sent as a plain number. Const values can still be case labels in a C# switch without casts. An enum would force conversions wherever _mode is saved or sent. This only holds if the constants are true compile-time consts of the same type as _mode. I need to confirm that REPEAT, TURN_OFF and NOTHING keep the values 0, 1 and 2. Otherwise stored settings would map to the wrong button.

The same change applies to the other settings screens: the two-button timer screen, connected module, relay-2 mode, dimming mode and device mode. Each gets its own constant group, except the two-button timer screen, which shares the timer-mode constants. Behaviour must stay identical. A test should set each mode and check that the matching button is highlighted. It should also check that each click handler leaves _mode at the numeric value it had before.